On the shipping screen, searching the items on a sales order by serial number finds nothing, even when the order holds an item carrying that serial. Shippers need the serial-number search to return the matching item so they can pick it without typing its item number.

In the ship form's item search, the serial-number branch builds a select joining order_line, item, trackbys and orders. It ties order_line.item_id to item.item_number, which compares an id with a number, so the join probably never matches and the search comes back empty. The other criteria already join on ids: order_line to trackbys on item_id, and order_line to orders on order_id. So the fix is to join order_line.item_id to item.item_id in that criteria string. I won't add lookups or rewrite the query builder. Whether other search types in the same form have the same mistake still needs a look.

I also want a test in the ship-form tests. It should open ShipForm, pick order SO-2001, set ItemSearchType to SerialNumber, and search "DRL-00002". It should assert the list holds exactly one row, "DRILL-200", which pins both that a match exists and that other items do not leak in.